On the retail split screen, typing how many packs to break down and pressing Enter should fill in the retail unit count (packs × handling unit). Under Mono the grid does not accept that product for the whole-number CantidadDetallado column, so the split cannot be completed.

When the typed amount does not exceed column 4, the Enter handling sets column 8 (CantidadDetallado) to Val(cellTextBox.Text) times column 7. Val returns a Double, so the result written into the cell is a Double. The column is bound to a whole-number CantidadDetallado. Mono's DataGridView does not convert the value to the bound type the way the .NET grid does, so the Double does not reach the data as a whole number. I wrap the product in CInt at the point of assignment. The alternative of changing the bound column type would touch the data model for a grid quirk. The amount is pack counts times an integer handling unit, so rounding with CInt should not lose anything for whole inputs. A fractional entry such as 1.5 packs would round, and it would probably be better to reject it anyway, but that is outside this change.

The new test creates a pack on the product card with 12 units per pack. It then enters 1 in Column3, sends Enter through ProcessCmdKey, and asserts that Column7 holds 12. It also saves the split and checks the result: 4 packs left, 12 units. The test relies on the product-card linking and the catalogue showing ProductoDetallado, which are changed alongside.